This Speedway view model still depends on the Xamarin Community Toolkit for its save command. We are moving the shared view models to .NET MAUI, where that toolkit isn't available. The model needs to build and keep saving with the same guard, without the old dependency.

Right now SaveCommand is built with Xamarin.CommunityToolkit.ObjectModel's AsyncCommand. It passes SaveAsync as execute and a lambda returning CanSave as canExecute. That using directive is the only thing tying this file to the Xamarin toolkit. The other Speedway and PriteDex view models are switching to CommunityToolkit.Mvvm's AsyncRelayCommand in the same pass, so I'll do the same here. That keeps every view model on one command type. Writing a small custom ICommand would just add another pattern to maintain.

AsyncRelayCommand has a constructor taking a Func<Task> and a Func<bool>. The existing named arguments, execute and canExecute, should still bind, but I need to confirm the parameter names match when it compiles. The property still returns a fresh command on every get, as before, so nothing changes there. A test should check that SaveCommand.CanExecute follows CanSave and that Execute invokes the save.